In the torpedo weapon's firing code, the value passed as the shell's last Init argument is named `dist`. It is really firing range divided by shell speed, which is a lifetime and not a distance. The misleading name invites misuse. It should be renamed so the code reads correctly, with no change in behaviour.

In Torpedo's firing path, the code divides CachedCharacteristics[FiringRange] by CachedCharacteristics[ShellSpeed] and stores the result in a local called `dist`. It then hands that value to TorpedoBullet.Init as the final argument. The comment already says it is range over speed, giving 30 for 600 / 20. That quotient is a duration, a time-to-live for the shell, yet `dist` suggests a length. Someone could mistake it for a range and pass FiringRange directly. I'll rename the local to `liveTime` and leave the computation and the Init call otherwise untouched, so behaviour is identical.

The same cleanup pass gives clearer names elsewhere. MainCannon's `dispersiony` becomes `angle`, the `list` and `index__` locals in WeaponEquipmentSlot get plainer names, and Equipment's `curCorBlocked` field becomes `curRotBlocked`. None of these change logic. A test would only need to confirm that the torpedo shell still receives range divided by speed as its last argument.